The seeded admin and portal accounts get their password from a literal written into the data initializer and duplicated in the shared constants classes. Deployments can't choose it. Make that password come from configuration, one setting per account, and have the API test host supply a known value so tests can still sign in.

Right now SeedUserAdmin and SeedPortalUser hash a fixed string with PasswordHasher. DefaultAdminUser and DefaultPortalUser also carry a Pword constant. The test factory's SeedPassword holds a placeholder that has to equal the hardcoded value. I'm dropping the Pword constants and passing the password into each seeding method. The startup code reads it from DefaultAdminUser:Pword and DefaultPortalUser:Pword. Keeping the constants and only making them overridable would leave two sources of truth, so I'm removing them. Anything else that still references Pword needs a look, because the build will break there.

In the test factory, ConfigureWebHost gets both settings through UseSetting, set to the SeedPassword value. That value becomes a real one meeting the usual complexity rules. Seeding is skipped when the user already exists, so a stale test database keeps its old hash. A missing setting probably yields null, and hashing would then fail, so that case still needs a look. The tests should pin down that signing in as the portal user with SeedPassword works. For example, api/Blob/Test returns OK through ClientFor(PortalEmail) and Unauthorized without credentials.